The WinRT projection for the WindowsUdk dictation API has two gaps. The `Changed` event's per-instance token table does not match how other generated event plumbing tracks handler registrations. It is keyed on plain `object` and holds event sources rather than registration tokens. The dictation manager factory also has no ABI-level way to construct a `DictationManager` from a language tag. The goal is for the projected `DictationManager` to be creatable with a language tag and for its `Changed` event to add and remove handlers correctly. This should match the other WindowsUdk factories that are being filled in the same way.

In the ABI `IDictationManager` interface, `_Changed_tokenTables` is currently a `ConditionalWeakTable<object, ABI.WinRT.Interop.EventSource<TypedEventHandler<DictationManager, object>>>`. That looks like the caller-side event source type, used where the implementation side needs a token table. The table sits next to `AbiToProjectionVftablePtr` and the unmanaged-callers-only entry points, so it serves the CCW path. There, managed implementers get handlers from native code and need to map each returned `EventRegistrationToken` back to a delegate for removal. I'll key the weak table on the projected `IDictationManager` and store a `WinRT.EventRegistrationTokenTable` of the same handler type. The add/remove vtable methods that use this field probably need a look so they call the token table's add and remove-by-token APIs instead of the event source's subscribe calls.

On the factory side, `IDictationManagerFactory` exposes only its vtable pointer and IID, so nothing can call into the native factory's constructor slot. I'll add a static `CreateInstance(IObjectReference _obj, string languageTag)` in the same shape as the other factories getting the same treatment: `InkPresenter`, `TextSuggestionGenerator`, `InkAnalyzer`. It marshals the string with `MarshalString.FromManaged` and calls vtable slot 6, the first method after the IInspectable slots. It then keeps `_obj` alive, converts the result with `DictationManager.FromAbi`, and frees both the HSTRING and the returned pointer in `finally`. That way a failing HRESULT still releases the marshaled string.

An empty or null language tag should go through as a null HSTRING, and the native side decides whether it accepts that. The projected `DictationManager` constructor probably needs wiring to this helper, which I still need to check. Tests should construct a manager with a valid tag, confirm that a bad HRESULT throws without leaking, and register then unregister a `Changed` handler through the CCW path so the token round-trips.